The Bradesco payment remittance generator keeps titles in five lists named list through list5. Anyone reading or maintaining it has to trace each one back to the classification branch that fills it, and to the form code its batch is written with, before knowing which is the same-bank barcode batch, the other-bank batch, the PIX transfer and PIX QR code batches, or the utility and tax batch. That makes it easy to pass the wrong list to the wrong batch. The names should say what each list holds, and the generated file must stay exactly the same.

The method that builds the remittance file clears the file counters and then sorts each title into one of five lists. PIX transfers go into list3 and PIX QR codes into list4. Any barcode whose first three digits, as read by ConversorHelper.Int, equal the issuer's NumeroBanco goes into list. Remaining utility and tax bills go into list5, and everything else goes into list2. After writing the header, it writes a batch for each non-empty list in a fixed order. list is written with "30", list2 with "31", list3 with "45" and list4 with "47". list5 goes through GerarLoteConcessionariasTributos with "11". Then it writes the trailer.

The problem is readability, not behaviour. The comments explain the precedence and the ordering well, but the numbered list names throw that meaning away. The numbering does not even follow the classification order, since list3 is filled first. A reader has to keep a mental map from each number to its category. That is where mistakes creep in, such as sending the tax list to GerarLote or pairing a list with the wrong form code.

I am going to rename the five locals to match what they hold: linhaDigitavelBradesco, linhaDigitavelOutrosBancos, pixTransferencia, pixQRCode and concessionariaTributo. I considered going further and restructuring, for example a dictionary keyed by form code or a loop over batch descriptors. That would blur the special case the code makes clear today, where the "11" batch uses a different generator built from segment O. It would also risk changing the write order, which fixes the batch numbering. Plain renames keep the shape of the code and the existing comments accurate.

The edge cases are really about keeping things unchanged. The order of the if/else chain has to stay put, because the same-bank check comes before the utility and tax check. That means a utility bill whose barcode starts with the issuer's bank number still lands in the same-bank batch, as the comment describes. The "only write if Count > 0" guards must each follow their renamed list so batch numbers stay consecutive. Each form code must stay attached to the same category. I need to replace every use of each old name, including the Add calls, the Count checks and the generator arguments. Since these are method locals, nothing outside the method depends on the names.

Nothing else has to change for this. The same session also tidies some SAT path getters that assign to a temporary and return it; those now return directly. That is a similar cosmetic cleanup and unrelated to payment remittance.

A test should pin the output, not the names. Build a remittance with one title of each kind: a PIX transfer, a PIX QR code, a same-bank barcode, an other-bank barcode, a utility or tax bill, and ideally a utility bill whose barcode starts with the issuer's bank number. Then assert that the generated text matches the output produced before the rename. It should check the batch order 30, 31, 45, 47, 11 and which title appears in which batch. Another case should leave some categories empty, to confirm the skipped batches still leave consecutive numbering.